The scheduled compliance maintenance worker should run the maintenance process for every tenant in the web host, without depending on a unit of work that some other call opens. Its test passes only because the test setup opens one where the web host does not, so the test should run under the web host's conditions.

As the setup comment puts it, in the web host request filters take the place of the unit-of-work interceptors, so no call opens a unit of work of its own. The worker, though, runs outside any request. It lists tenants through `IMaintenanceApplicationService` and runs the process per tenant, probably with no unit of work around it, so repository and context access may fail there. In the test fixture the conventional selectors still wrap application service calls, which hides the problem. So I am making the worker begin its own unit of work with `UnitOfWorkManager.Begin()` around the tenant loop and complete it at the end.

To make the test reproduce the host, I clear `ConventionalUowSelectors` on the resolved `IUnitOfWorkDefaultOptions` before registering and resolving the worker, with a comment saying why. The existing two-tenant setup stays as it is. The test should show that each tenant is still processed with no conventional unit of work in place. That should fail without the worker's own unit of work and pass with it.